The enemy class in the Asterism namespace has accumulated small blemishes that make it harder to read and maintain. The field holding the spawner's initial facing direction is misspelled, which makes searches unreliable and looks sloppy next to the spawner's correctly spelled DefaultDirectionRight property. The one-time gravity setup assigns the same flag twice in each branch. The particle velocity is built with pointless multipliers. The spawner reference is re-cast even though an already-cast variable sits next to it. I want this tidied up with no change in how enemies spawn, fall, face or emit particles.

Right now the enemy keeps the direction it inherits from its spawner in a private bool spelled defualtDirectionRight. It is set from castedAsSpawner.DefaultDirectionRight during spawner lookup, and it is read when the enemy resumes after spawning, where facingRight is reset to it. I'm renaming it to defaultDirectionRight at the declaration and both uses. It is private, so nothing outside this class should depend on the name, but I still want a project-wide search to confirm that no reflection or serialization refers to it by string.

The other changes are cosmetic and should be behaviour-neutral. In the doonce gravity block, each branch assigns gravityDown twice: true twice in one branch and false twice in the other. The duplicates are dead, so I'm dropping one from each branch and leaving the comments about gravity sign and layer re-sync in place. The particle velocity is built with factors of 1 and 1.0f on the random components. Those multiply by one, so the result is the same random range from -4 to 4 on each axis. In the spawner lookup, this.spawner is assigned from a fresh (Spawner)obj cast, though castedAsSpawner is already the same object typed as Spawner and is used on the surrounding lines. Using it makes the code consistent and avoids a second cast. I'm not touching the gravity logic itself or how doonce gates it, because that is out of scope here.

There isn't much here that can break. What a check should pin down is that a spawned enemy still faces the direction its spawner specifies after the resume path runs. It should also confirm that gravityDown still ends up true or false for each layer after the first update, with doonce false afterward. Particle velocities should still fall within the same range. A build is the main guard that the rename caught every reference.